The averaging routine and the lat/lon-to-UTM conversion in the GPS code are hard to maintain. Their locals are named count2, num2 through num8, num11, num13 through num16 and num19, so nobody can check the transverse Mercator series against a reference without first working out which number is the meridional radius, which is the prime-vertical radius, and so on. I want these locals to have descriptive names that match the usual UTM notation, so the formulas can be reviewed and corrected with confidence. Eastings, northings and the returned count must stay exactly as they are today.

The first method averages the buffered GPGLL readings into E and N. It keeps the reading count in a double called count2 and divides the summed eastings and northings by it. The second method converts a lat/lon position to UTM. It sets up a long block of doubles named num2 through num8, num11, num13 to num16, and later num19, then evaluates the meridian arc, the radii of curvature and the easting and northing series terms. The arithmetic itself is fine. The problem is that the names say nothing, so checking any term against a textbook means re-deriving what each variable holds.

I work out each variable's role from its expression. num13 to num16 are the coefficients of the meridian arc series, the ones multiplying radLat, sin 2φ, sin 4φ and sin 6φ, so they become meridianCoeff0, 2, 4 and 6. num2 is a(1−e²)/(1−e²sin²φ)^1.5, the meridional radius, so I name it rho. num3 is a/√(1−e²sin²φ), the prime-vertical radius, so it becomes nu. num4 is nu/rho, conventionally psi. num5 is tan φ, so tanLat. num6 is the longitude offset from the zone's central meridian in radians, so dLonRad. num7, num8 and num19 are the second-, fourth- and sixth-order bracketed easting corrections, so they become eastTerm2, eastTerm4 and eastTerm6. num11 is the 500000 false easting. count2 becomes readingCount.

I am deliberately not restructuring anything. I could collapse the repeated Math.Pow calls, precompute sin and cos of radLat, or turn the predeclared locals into declarations at first use. Each of those would change evaluation order or operand grouping, and so could shift floating-point results in the last bits. The point of this task is to make the code reviewable without changing its outputs, so every expression stays operator-for-operator the same and only the identifiers change. The A2 to A12 names and num17 appear in the northing computation and further down the method. I leave those for now to keep the scope tight and the review easy.

The risk in a pure rename is a slip that swaps two variables. psi and nu both show up inside A6 and A8, and tanLat shows up many times. I substitute mechanically, one old name to one new name, and check that no new name collides with an existing local such as first, zone, M, X or kZero. The compiler will catch undeclared names, but not a transposition between two names that are both valid. I need to be especially careful with psi and tanLat, because the line that assigns psi also assigns tanLat on the same line.

Nothing outside these methods refers to the locals, so no callers change. The public results, E, N and the returned GPGLLArray.Count, keep the same meaning. The comments that give worked examples, such as the mean of 500100 and 500300 being 500200 and the 0.5 degree offset giving about 0.00873 radians, still describe the renamed code correctly.

A test should pin down the behaviour exactly. It should convert a few known positions before and after the change: a point on the central meridian, where the easting should come out at 500000, a point half a degree off the central meridian, and a southern-hemisphere point, where the northing is measured down from 10000000. It should compare the easting and northing for bit-exact equality with the current output. It should also average two readings and check that the mean and the returned count are unchanged.